Animals never react to the player. They don't flee, get suspicious or hear anything, whatever distances are set on them. Separately, the trigger-exit handling that frees an animal position and notifies the game manager responds to the wrong kind of object. Both behaviours should work as configured.

In Start, AnimalController plays "idle", starts the Distanser coroutine, and then sets fearDistance, suspicionDistance and hearDistance to 0. The comment next to those assignments admits the problem: Distanser's first check waits one second, so it sees zeros unless something sets the values in the meantime. The values configured on the component are therefore wiped on every spawn. I could move the reset ahead of the coroutine or feed in values from elsewhere. But nothing here needs the zeroing, so I'll drop it and let the configured values stand. Anything that probably relied on animals starting out blind, such as tutorial pacing, still needs a look.

OnTriggerExit currently checks for other.tag == "animal" before reading AnimalPositions.free. The colliders that carry AnimalPositions and should trigger this path are the ones tagged "car", so the tag should be "car". The GetComponent call is still unguarded, so any "car" object without AnimalPositions would throw; I should confirm they all have it. A test should check that an animal's configured fear distance triggers a reaction after the first Distanser tick, and that exiting a free car trigger reaches GM.